Several in-game UI parts (rest select, shop display, treasure display) each create their dialogs with the same block of code: instantiate the prefab, parent it under the current layout's dialog root, zero its position, reset its scale and match the root's size. The copies can drift apart, and any fix to placement has to be made many times. Dialog creation and placement should live in one shared place, with every dialog behaving exactly as it does now.

Today, when a dialog field such as restSelectDialog or updateSkillDialog is null, each method reads GameMainSceneBase.I.UiManager.CurrentUiLayout.DialogRoot. It then instantiates the prefab's gameObject, takes the typed component, and calls SetParent on its CachedRectTrans to put it under that root. After that it calls SetLocalPosition(Vector3.zero), sets localScale to Vector3.one, and copies the root's sizeDelta. The same five steps appear in InGameRestSelectParts, InGameShopDisplayParts and InGameTreasureDisplayParts, and only the field and the component type differ. All three classes derive from UiPartsBase, so I plan to add one generic protected helper there, CreateDialog, that takes the typed prefab and returns the placed instance. I prefer this to a per-class private method, which would still leave three copies.

The helper has to keep the existing behaviour exactly. It reads the dialog root at the moment of creation, so a layout change between opens is still honoured. SetParent keeps its default arguments, and the local position and scale are still reset afterwards. The instance is fetched with GetComponent of the prefab's type. The generic constraint must probably be a dialog base type that exposes CachedRectTrans, and I still need to check that every one of these dialog classes shares it. The null checks and the SetUp calls stay at the call sites, so the lazy creation and callback wiring do not change. A test should check that a created dialog is a child of the current DialogRoot, with zero local position, unit scale and the root's sizeDelta, and that a second open while the dialog still exists does not create another one.